The observable keyed collection raises a CollectionChanged event for every single insert, remove, replace and clear. When code makes many changes in one go, such as a bulk removal or a reload, each listener reacts once per item. That is slow and can show intermediate states. I want callers to be able to suspend the collection's change notifications while they make a batch of edits, using the same freeze/unfreeze contract other components in the project follow. Suspensions should nest. When the last one ends, listeners should get a single reset, and only if something actually changed.

Today ObservableKeyedCollection overrides InsertItem, RemoveItem, ClearItems and SetItem. Each override calls the base operation first and then, if CollectionChanged has subscribers, raises an Add, Remove, Reset or Replace event with the item and index. Because the event fires after the base call, handlers always see the updated contents, and I want to keep that ordering. Nothing lets a caller batch changes. A caller that removes items one at a time, for example through a per-item removal helper, probably triggers one notification per item.

My plan is to have the class implement the freeze-events interface from Zenlelio.Micro.Interfaces, which probably already exists and is used by other components. Its FreezeEvents(bool) method should behave as a counter. Passing true increments it. Passing false decrements it only when it is above zero, so an unbalanced unfreeze is ignored instead of driving the count negative. The method returns true either way. All four overrides then go through one private Raise helper. While the count is positive, the helper only records that a change happened; otherwise it invokes the handler as before, using the null-conditional call in place of the separate null check.

I considered queuing the individual event args and replaying them on unfreeze. Each args object carries an index that was valid at the moment of the change, though, and replaying those events after later edits would hand listeners a stale sequence to apply. A single Reset is what NotifyCollectionChangedEventArgs is meant for when the changes are too many to describe, and ClearItems already uses a Reset with no items. I also considered a disposable suspend scope. Implementing the shared interface lets generic code that freezes arbitrary components work on this collection without knowing its type.

There are some edge cases. The Reset must fire only when the outermost unfreeze brings the count to zero, and only if a change happened in the meantime, so that freeze/unfreeze around a no-op stays silent. I clear the changed flag before invoking the handler. That way, if a handler throws or re-enters by freezing and editing again, the flag does not linger from the earlier batch. A subscriber that attaches while the collection is frozen still gets the one Reset. Removal still reads the item before calling the base method, so the Remove args keep the removed item. I should check callers that might rely on per-item events, because while frozen those are replaced by a Reset.

Tests should cover several cases:
- An unfrozen collection still raises Add, Remove, Replace and Reset with the same items and indices as before.
- Changes made under nested freezes raise nothing until the last unfreeze, and then raise exactly one Reset.
- Freezing and unfreezing with no changes raises nothing.
- An extra unfreeze at count zero neither throws nor raises anything, and the next freeze still suppresses events.
- FreezeEvents returns true.